On the character select screen, the animal model standing in each turntable slot does not always match the animal that slot actually gives when picked, so a player can choose one animal and race as another. The second player's GUI view also has no back button, unlike the first player's, so that view has no way back. The turntable should show, in each slot, the same animal the game hands out for it, and both players' GUI views should offer a back button in the same place.

Scenes builds the choose-character scene by placing six animals round choose.turntable, stepping the angle by a sixth of a turn, and loading Animals[i] for slot i. That makes the model order follow Globals.animalNames. But the animal each slot gives is decided by ChooseCharacter's own slot order, which is giraffe, hippo, rhino, zebra, lion, elephant. That order probably differs from the name table, and that would explain the wrong models. I want a small table in Scenes that lists, in slot order, which Globals animal constant each slot stands for, and then index Animals through it. I could reorder animalNames instead, but other code probably indexes that table by the Globals constants, so changing it would move the bug somewhere else. The positions, the Bubble child and the entries in choose.characters[i] keep following the slot index, so only the model in each slot changes.

For the second view, GuiPlane already returns its left anchor through an out parameter, and for GUI2 that value is thrown away with a discard. I'll capture it and call BackButton on it at the same 1.5, 3.5 offset that choose.LeftGUI uses. The second GUI camera still starts inactive, and the button comes along with it when that camera turns on.

Two players pressing at once is easier to test with several fingers down, so the command harness needs touch and lift commands. A test should check that each slot's model name matches the animal that slot selects, and that tapping the back button in the second view works the same as in the first.